The copy-to-PC tests cover the audio files but leave two parts of the feature unchecked. When the option to create an iTunes-style library XML is on, nothing confirms the file is written or lists the copied tracks. Nothing covers choosing the destination either: picking a folder in the PC folder browser, resetting to the default folder, switching between full and buffered copy mode (and remembering the choice), and showing the quality selector only for audio formats that use it. Regressions in these everyday settings would go unnoticed, so the tests should cover them.

The existing copy test prepares the form for a destination folder, runs the copy and then lists every file in that folder, expecting exactly "1 Morning.mp3" and "2 Evening.mp3". It never turns on chkCreateXML. If I turn it on, the plain directory listing would also pick up "iTunes Music Library.xml" and the equality check would break. So I'll restrict the listing to "*.mp3" and read the XML separately, asserting it contains "<string>Morning</string>" and "<string>Evening</string>". That confirms both tracks reach the library file without tying the test to the full plist layout. I'll set the checkbox back to False inside the same UI block, because the option may be persisted and could leak into other tests. That is worth a look.

For destination selection I want a separate test that starts the program, switches TabDest to TabDestPC and points shellListView1DestPC at a "Sub" folder I create under the work directory. The list view has no public way to raise a click, so I'll call the protected Control.OnClick through reflection in a small shared helper. I'll use the same helper for cmdDefault so both go through the same path. After the click, txtBrowsePath should hold the folder with a trailing directory separator, and the "OutputFolder" setting under "iDumpPro"/"Settings" should equal that text. This pins down both the trailing separator and the fact that the choice is saved. After cmdDefault, I'll only assert that the path ends with "iDumpPro" plus a separator, since the base location depends on the machine.

The copy-mode menu items should act as a pair. After mnuCopyModeFull.PerformClick, mnuCopyModeBuffer must be unchecked and "CopyModeFull" must read "True". Clicking buffer should then uncheck full. Last, cboQuality should be visible when cboAudioFormat index 3 is selected and hidden for index 0. I'm relying on the current order of that combo, which I should confirm before hard-coding the indices.

These tests write real settings through SaveSetting/GetSetting. Probably the fixture already isolates or resets them, but I need to check, so that OutputFolder and CopyModeFull don't change behaviour for other tests or the developer's own install. All UI access stays inside OnUi so the controls are touched on their own thread.